The time-ranged channel mapping collection goes wrong in several ways once entries are added in anything but chronological order. Entries added through the add paths can leave the list out of StartTime order. An entry inserted between two others keeps an end time that runs past the next one. The trailing entry can overlap a newly appended one. When later entries are scanned, the computed end time lands on the last later start, not the nearest one. Equality also treats a larger collection as equal to a smaller one. I want the list always ordered, ranges that never overlap, and an equality check that compares correctly.

Today three of the add methods append `phChWithUpdatedTimes` to `_channelsAndFactorsByTimeList` on both the valid-phase-channel branch and the fallback branch, and they never sort. The comment says so outright: an entry inserted in the middle leaves the list out of StartTime order until something else sorts it. Other code in this class walks the list by index and uses neighbours (`i - 1`, `i`), so an unsorted list quietly breaks those lookups. The simplest fix is to call `Sort()` once after the branch in each of those three methods. The appending path further down already does `Add` followed by `Sort()`, and the element type is evidently comparable, so this matches a pattern the class already uses. I sort after the branch, not inside each arm, so that every path is covered.

In the path that appends `newData` after `RemoveFromListItemsWithLatestStartTime` and `UpdateEndTime`, the remaining last item can still end after `newData.StartTime`. I'll take the last item with `GetLastItem()`. If it is non-null and its `EndTime` is greater than `newData.StartTime`, I clamp it to that start time. The null check covers an empty list. I still need to look at why `UpdateEndTime` doesn't already guarantee this. Probably it only touches entries that match some condition, and the explicit clamp is cheap.

In the middle-insert branch, the previous item's `EndTime` is set to `newData.StartTime`, but `newData` keeps whatever end time it arrived with. I'll set `newData.EndTime` to the `StartTime` of the item currently at index `i`, before the `Insert`, so the new entry stops where its successor begins. That closes the gap on both sides.

In the scan that builds `result`, every later entry overwrites `result.EndTime`, so after the loop it holds the start of whichever later entry came last in iteration, not the nearest one. Using `Math.Min(result.EndTime, value.StartTime)` makes the outcome independent of iteration order. This only works if `result.EndTime` starts at a value at least as large as any start time, so I need to confirm how `result` is initialised. If it defaults to a minimum date, the `Min` would pin it there.

For `Equals`, it currently only checks that each item of `obj` is contained in this list, so a superset compares equal. I'll return false early when `Count` differs and then keep the containment loop. `GetHashCode` should be checked for consistency with this. Tests should cover: adding entries out of order and asserting the list is sorted; a middle insert where the new entry's end time equals the next entry's start; appending after a long trailing entry and asserting it gets clamped; a scan with several later entries in non-sorted order yielding the nearest start; and two collections of different sizes comparing unequal.